When an instance is migrated from another game folder, the final report says how many files were copied, but that number counts every file the copier attempted, including ones it silently skipped because they were locked by another program or could not be accessed. A user can end up with missing mods, saves or options and see a message claiming everything was copied. The final report should count only the files that were actually copied. It should also say how many files were left behind because they were in use or access was denied, so the user knows to close the game or check permissions and try again.

Right now `CopyFile` returns nothing. It tries `CreateHardLinkW` when hard linking is requested, and otherwise calls `File.Copy` with overwrite. It catches `IOException` and `UnauthorizedAccessException` and does nothing with them. The callers can't tell success from failure. `CopyTree` increments `copied` after every call, and so does the loose-file loop in the main copy routine. So the closing "已复制 N 个文件" message is really a count of attempts. Swallowing the error is deliberate: one locked file shouldn't abort the whole migration. I want to keep that. The fix is to stop the failure from vanishing.

The smallest honest fix is for `CopyFile` to return a bool. A successful hard link returns true, a completed copy returns true, and each of the two catch blocks returns false. Callers then bump either `copied` or a separate `failed` counter. I considered rethrowing, or collecting a list of failed paths. Rethrowing contradicts the skip-and-continue intent stated in the comment. A path list would mean changing the report channel, which is a plain `Action<string>`. A count fits the existing single summary line. The per-file `report` calls already show which file was being processed.

`CopyTree` already returns its copied count, and it is called once for the version folder and once per entry in `Files`. I need the failures aggregated across all of those calls. Adding a `ref int failed` parameter keeps the return value as is and lets the outer lambda own a single `failed` variable. A tuple return would work too, but it would make the `copied +=` call sites noisier. One concern is that a `ref` local can't be captured in a lambda. Here `failed` is an ordinary local declared inside the lambda body and passed by ref to a synchronous method, so that's fine. The summary keeps its existing wording and appends "，N 个文件被占用或无权访问，未能复制" only when `failed > 0`. A clean migration therefore reads exactly as before, which matters for anything that matches on it.

Some edge cases. When `CreateHardLinkW` fails because the destination already exists, it falls through to `File.Copy` with overwrite, and that should still count as a success. If the destination path is occupied by a directory, `File.Copy` throws, and that case must count as a failure rather than crash. Cancellation still propagates through the token, as it does now. The doc comments on `CopyTree` and `CopyFile` need to mention that failures are counted.

For the test, the existing instance-copy test in the install tests should create a second mod file, `mods/b.jar`, and pre-create a directory at `target/mods/b.jar` so that copying it fails deterministically on any machine. The copied count should stay at 5, not 6. The last report should be exactly "已复制 5 个文件，1 个文件被占用或无权访问，未能复制". The instance should still be recognised as installed, which shows that one failure doesn't stop the rest.